Turning the toggle in the commissioning flow can hang the app or make it unresponsive. The user-info request blocks the calling thread while it waits, and so does its retry after a fresh login. The toggle should fetch the user info without freezing the UI, and the retry and error behaviour should stay as they are.

In the commissioning handler, the method already awaits `clientRest.LoginUser`, but it calls `clientRest.GetUserInfo()` twice with `.Result`: once at first and once on the retry after a successful re-login. Blocking on `.Result` inside a method that otherwise awaits is the classic deadlock pattern when there is a UI synchronization context. The request's continuation wants the UI thread, and that thread is stuck waiting. Even when it does not deadlock, it freezes the page. The method is already async, so the natural fix is to `await` both calls. Wrapping them in `Task.Run` or `ConfigureAwait(false)` would only hide the problem.

The surrounding logic stays as it is: one retry after logging in with the stored credentials, then resetting the toggle and showing an error. One edge case: `.Result` wrapped faults in an `AggregateException`, and `await` surfaces the inner exception instead. I still need to check whether any catch around this expects the aggregate form. A test should drive the toggle path and show that it completes, including the retry branch, without blocking the UI thread.